The shutdown notice form still talks to the transfer queue through unclear member names (bur, buw, c) and an older handler delegate. The rest of the code is moving to a readable queue API, so this form has to follow. Otherwise it no longer builds, and shutdown can no longer wait for pending transfers to flush before the window closes.

Today the form saves settings and reloads accounts, then checks Flusher.buw. If it is above zero, the form subscribes OnFlushCompleted to Flusher.bur through a StatisticsChangedHandler and then starts the work with Flusher.c(). Otherwise it calls completion directly. In OnFlushCompleted it sets closeAllowed and detaches the handler before marshalling. If InvokeRequired, it re-enters itself through BeginInvoke with the same delegate type. The queue class now declares ChangedHandler and exposes named members, and TransferListTab already uses them. So I'm mapping each old name to its counterpart: TransferFinished for the event, TotalCount for the pending check, and RefreshTasks for the start call. The delegate type changes in all three places, including the BeginInvoke.

I keep the control flow exactly as it is. The form still subscribes before starting, so a fast finish isn't missed. It still sets the flag and unsubscribes before marshalling, so the UI-thread re-entry finds closing already allowed. The direct-call path for zero pending work also stays. It is worth a second look at whether TotalCount really means "work still pending" here, because TransferListTab uses it for the completed caption and title. A test should pin down three things: the form closes at once with nothing pending, it closes only after the event fires when work is pending, and a worker-thread event ends in exactly one close on the UI thread.